While a long import is running, the mouse pointer in this form flickers between the wait cursor and the normal arrow. It changes each time the progress bar or status text is updated. The pointer should stay as the wait cursor for the whole time the process is working, so users can see the form is busy and don't think it has finished or stopped responding.

Both overloads of gbContenedorSecundario_pbEstadoImportacion_actualizarInfo, with and without the progress value, look at Cursor.Current on every call. If it is already Cursors.WaitCursor they set it back to Cursors.Default, and otherwise they set it to WaitCursor. The callers report progress many times during a single operation, so the pointer flips on every update and spends about half the import looking idle. The comment in the code already says the intent: the cursor must show WAIT because the callers are still processing. The toggle works against that.

The simplest fix is to assign Cursors.WaitCursor on every call in both overloads, which makes the call idempotent. I don't want to keep some other on/off state inside the update method. That would just bring back the same coupling between the number of updates and the cursor state. The rest of each method stays as it is: the progress bar value and the percentage label in the first overload, and the group box text and the Refresh in both. This means nothing here puts the cursor back to Default any more. I still need to check that the code that starts the import restores Cursors.Default when it finishes or fails, probably in a finally block, or the pointer could stay on wait. A test or manual check should confirm two things: the cursor is WaitCursor after any number of calls in a row, and it returns to normal once the operation ends.